After a shutdown or stop, the fingerprint processing state is not fully reset. A pending restart flag stays set, the queue-active flag stays on, and the job runner keeps its initialization subscription. A later initialization can then unexpectedly resume or restart processing. Stopping should leave a clean state, and a successful initialization should consume the pending-restart request.

Today the initialized handler resumes the queue whenever `initializationRequested && processingActive`, but it never clears `initializationRequested`. So after one restart the flag stays true, and any later initialization event resumes processing again, even when nobody asked for a restart. I plan to capture the resume decision first. Then I clear `initializationRequested` only when `serviceAvailable` is true, since a failed initialization probably still needs the request to stand for a retry. Then I act on the captured value. That keeps the current resume behaviour for this one event.

In the shutdown path, the queue is cleared, but the comment says `processingActive` is left alone on purpose. That, together with the stale flag, is what lets a stopped session come back to life. I reset both flags there. I also unhook `jobRunner_OnInitialized` from `jobRunner.Initialized` and null out the runner, as is already done for the cover-art fetcher. I still do not raise OnQueueEmpty, unlike interruptFileProcessing. Tests should check that a second initialization after a resume does not call processNextFile again. They should also check that an initialization after shutdown does nothing, and that a failed initialization keeps the request pending.